The appearance settings panel calls into the configuration and help managers through names that are unclear and say nothing about what they do. Other feature panels reach the same help display under different names, too. I want both call sites here to use clear, consistent names that match the rest of the feature panels, so the code is easier to read and maintain. Behaviour must not change.

Right now the constructor fills cmbLanguage with the "system default" entry and then adds the language entries only when ConfigurationManager.Noy30Gj3F7() returns true. help_Click passes the parent form, the "Appearance settings" title and the help URL to HelpManager.El3fbsEkRX. Other panels open help with the same kind of arguments, some through El3fbsEkRX and some through Managers.HelpManager.show. So one operation goes by several names, and the language gate can't be read at all. I'll call the help entry point by a single descriptive name everywhere. The language check is a flag read with no arguments, so I'll read it as a property named for what it enables. A forwarding alias would only keep more than one name alive for the same thing.

This is a pure rename, so the "system default" item still comes first and the language items are still added only under the flag. The try/catch and logError call in help_Click stay as they are. The other call sites that use the old names probably need updating as well, and the build should show any I miss. A test should check two things. With the flag off, the combo holds only the default entry, and with it on the languages follow. The help click should still pass the same title and URL.